The composed host scene has the launcher, its lever and the cage holder, but it has no crane. There is no way to steer a crane over the deck, pick up a pot and drop it onto the launcher, so that whole loop cannot be played or checked in the host. I want the scene to include a working crane: a joystick that enters a crane-steering game state, a movable head that can pick a pot below it, and a launcher that accepts the drop. Scene descriptions should also be able to set an object's layer, because the crane only detects objects on the pots' layer.

Right now the Composition class builds the scene from a table of name, type and JSON entries. Each object's JSON can already carry "$components", "$children", "$active", "$position" and "$tag". The scene states list six game states, and none of them is for the crane. The launcher area has the LauncherComponent and its presenter, which already has a `_PutItemOnLauncherWithCrane` text, plus the lever with a LauncherCraneObstacleDetector. So the launcher side expects a crane, but nothing in the scene provides one. That gap is why the loop is missing, not any fault in the launcher.

The first need is a layer. The crane raycasts against a layer mask, and I want that to be `{'m_Mask': 256}`, which is layer 8, the layer the pots should sit on. The composition reader has no way to put an object on a layer. So I'll read "$layer" right after "$tag", using `GetInt32`, and set `gameObject.layer`. I'll also mention it in the summary comment. I'm taking a plain number rather than a layer name on purpose. Name lookup would depend on the project's layer settings, and the mask is numeric anyway, so a number keeps the two easy to match by eye. I still need to check that the pot entries actually carry "$layer": 8. If they don't, the raycast finds nothing.

Then the crane entries themselves. CraneSteeringState joins `_GameStates`. An EnterCraneSteeringState GameStateComponent mirrors the existing Enter… objects. The CraneJoystick's `OnUseCraneJoystick` fires two persistent calls: it changes state, then calls `CraneInteraction.SwitchCraneMode:Top`. I need to confirm that the UnityEvent string parsing turns "Top" into whatever argument SwitchCraneMode takes, which is probably an enum. CraneInteraction points at the Crane, goes back to character movement through `_OnExitCrane`, and owns a target projector child. The Crane is a hierarchy. A CraneHead holds the CraneRaycastComponent, an attachment point, and a HeadAlignComponent on its own HingeJoint. The CranePresenter and a collider sit on the root. I'm wiring these by object name, the same way the other entries do, rather than adding special cases to the composer.

The launcher gets the tag 'CraneDropArea' so the crane recognises where it may drop. Setting `gameObject.tag` fails for a tag the project doesn't define, so that tag has to exist in the project's tag settings. A LauncherGhost entry points at the Launcher and at an inactive LauncherGhostModel child. That way the launcher can show what the crane carries without the ghost being visible from the start.

Elsewhere, a crab pot whose world state is OnCrane should stop having its entity drive the transform. The crane copies the attachment transform onto the held object every frame, so the entity writing back would fight it. The crane's per-frame copy also has to tolerate an attached component whose Transform is null. Those belong in their own classes. Here I only need to make sure the scene gives the crane real transforms to hold.

A test should compose the scene and check several things. CraneSteeringState should be among the registered states. The Launcher should carry the CraneDropArea tag. An entry with "$layer" should end up on that layer. The ghost model should start inactive. Beyond that, the test should steer the crane over a pot on layer 8, pick it up, check that the pot follows the attachment point, and drop it on the launcher. After the drop, the launcher should hold the pot and the state should be back to character movement once the player exits the crane.